The ladder compare view decides an element's side by checking `CompSide` against a separate side type rather than the one the element carries, so the code does not build cleanly. This matters because that side check picks the aligned rows for merging and which image gets focus. The check should use the element's own side type, with source meaning side 0.

When merging, the code picks `ladderDiff.AlignedSrcRows` or `AlignedDestRows` by testing `oldS.CompSide == CompareTableSide.Src`. When restoring focus, it tests `(CompareTableSide)0 == this.SelectElement.CompSide` to choose `SrcImage`. The element's `CompSide` is declared as `CompSideKind` on `IHtmlElement`, so C# will not compare it with another enum, or that type is probably gone altogether. I will compare against `CompSideKind.Source` in both places instead of adding a cast back to the other enum. A cast would keep a second source of truth for the same two sides.

The catch is numbering. The focus check relied on source being 0, but `CompSideKind` used to list `Normal` first, which put `Source` at 1. So the enum is renumbered with `Source = 0` and `Destination = 1`. `Normal` and `CompSide` become aliases of those two, matching how `ElementCreator.CreateBlankLineElement` flips filler rows to the opposite side. Because of the aliases, an element marked `Normal` now counts as source, which still needs a look wherever `Normal` is assigned. A test should pin down both branches. A source-side element should select `AlignedSrcRows` and focus `SrcImage`, and a destination-side element should select `AlignedDestRows` and the other image.